Some local variable names in the DirectX rendering code are misleading or misspelled. In the method that inserts the non-shadow render step, the variable holding the anchor step is called `defaultShadowRenderingStep`, but it holds the default render-objects step or the last `RenderObjectsRenderingStep`, not a shadow step. The effects collection is named in the singular. Elsewhere, a back-buffer message variable is misspelled "Backgroung". These names should say what the values hold so the code reads correctly, with no change in behaviour.

Right now the setup takes `dxScene.DefaultRenderObjectsRenderingStep`. If that step is no longer in `dxScene.RenderingSteps`, it falls back to `FindLast<RenderObjectsRenderingStep>(false)`, and it throws if neither is found. It then inserts `RenderNonShadowObjectsRenderingStep` before that anchor. The variable holding the anchor is called `defaultShadowRenderingStep`, which suggests a shadow pass. It is really the main render-objects step. Someone reading the `AddBefore` call could easily misread where the non-shadow step ends up. I'm renaming it to `renderObjectsRenderingStep` so it matches both the property it comes from and the type used in the fallback.

In the `BeforeRunningStep` handler, `effect` holds `EffectsManager.Effects`, which is a list. The loop then reads `effect.Count` and `effect[i]`, and that reads as if one effect were being indexed. Calling it `effects` removes that confusion. The loop still calls `ResetLastUsedFrameNumber` on every entry, exactly as before.

In the back-buffer tracking method, `currentBackgroungMessage` is a typo. The value is a back-buffer transition string such as 'a' => 'b', not anything about a background. So `currentBackBufferMessage` is the accurate name.

All of these are local variables, so no public API or callers are affected, and nothing else needs updating. The logic, the exception message and the ordering all stay the same. Existing tests that check step ordering and back-buffer text should pass unchanged. Beyond confirming that the build compiles, no new test is needed.